The query in DBChecklistGrupo that finds checklists a user may answer still gets its "Responder" permission value from the old nested enum CHK.eChecklistPermissoesTipoPermissao. The permission-type enum now lives in a different place, so this reference has to point to the enum in current use. The SQL it builds must stay the same.

Right now this query builds its WHERE clause by formatting the numeric value of CHK.eChecklistPermissoesTipoPermissao.Responder straight into the SQL, since the comment notes the permission type is not passed as a parameter. Probably the permission-type enum has been renamed or moved to eChecklistTipoPermissao elsewhere in the project, which makes this qualified reference stale. I'll swap in eChecklistTipoPermissao.Responder and keep the CStr formatting, the @CodUsuario and @CodTipoEquipe parameters, and the NULL-team-type rule exactly as they are.

The risk is that the value silently changes. The SQL literal is the enum's integer value, so I need to check that Responder in the new enum has the same numeric value as in the old one. If it doesn't, the query returns the wrong rows without any error. I also need to search for other uses of the old enum name and update them the same way. A test should pin down the generated WHERE text, or confirm that a user with only a Responder permission still sees the checklist.